The touch-handling loops in the tips panel use unclear names: the loop variable is called `ua` and the hit-test result is called `HitTest1`. That makes `click_on` harder to read. Give them plain, descriptive names, the same way the other touch handlers in the project are being cleaned up, with no change in behaviour.

In `click_on` on the `tips` class, two loops walk over `Input.touches`. The first hit-tests `guiTexture` against each touch. If the panel is not moving, and the touch is in its Began phase and hit the texture, the panel toggles. The second loop closes an open panel on any new touch. Both loops call the touch `ua`, and the first keeps the result in `HitTest1`. Neither name says what it holds. `HitTest1` also looks a lot like the `HitTest` method it calls.

I'm doing a pure rename, `ua` to `touch` and `HitTest1` to `hit`, and not restructuring the coroutine. The goal is readability, and the panel's sliding and toggling logic should behave exactly as it does now. Both names are local to their loops, so nothing outside this method is affected. The sibling handlers (`tips_2`, `movie_gui`, the buttons, `cheat`) get matching names so the whole project reads the same way. Because behaviour is meant to stay identical, a check only needs to confirm that it compiles and that tapping still opens and closes the panel.